Encrypting a file and then decrypting it does not reliably give back the original bytes. The file encryption reads its input as UTF-16 text and re-encodes it. So ordinary files, such as UTF-8 text with non-ASCII characters or any binary content, can come back altered. Any file should survive encrypt-then-decrypt byte for byte, both to a separate output path and in place, and a missing input file should raise FileNotFoundException.

Right now the file encryption opens the input with a StreamReader using a UnicodeEncoding. It reads the whole thing with ReadToEnd and then calls GetBytes on that string before handing the bytes to the cipher. That round trip through a UTF-16 string is the problem. A file that is not valid UTF-16, such as UTF-8 text or an odd number of bytes, gets its bytes reinterpreted or replaced, so the ciphertext encodes something other than the file. Nothing text-related belongs in that step. Reading the raw contents with File.ReadAllBytes removes the decoding entirely and also removes the manual stream open and close. I'd rather do that than switch the reader to another encoding, because any encoding choice still breaks some input. The decrypt side still needs a look: if it writes its output through a text encoding, the round trip stays lossy.

The test should use content that would expose the old behaviour. I'll use UTF-8 text with CJK characters and an odd byte count. It should check that the ciphertext differs from the plaintext and that decrypting it restores the exact bytes. It should cover the separate-output overloads and the in-place two-argument overloads, and clean up its temp files. It should also require FileNotFoundException for a missing input. Whether the methods currently catch and swallow that exception needs checking.